The world page still depends on leftover modules: a serialization library, a LINQ helpers package, an editor namespace, and an old input-category enum for the map hotkey. Input should go through Rewired's action ids alone. That removes those dependencies and keeps the map glyph tied to the real ShowMap binding.

FPageWorld builds its map glyph label by asking FInputManager.Instance.GetKeyboardHotkey for the ShowMap binding. It passes (int)FInputCategoryID.ShowMap, which is a value from a separate category enum. Whether that value lines up with the Rewired action id is not guaranteed; it probably only does by convention. I want to pass RewiredConsts.Action.ShowMap directly. This matches what other pages are moving to, for example the credits page using RewiredConsts.Action.OptionsMenu. The empty-string fallback stays as it is: if no keyboard hotkey is bound, hotkeyStr is null or empty and mapKeyText remains "". The file also has using directives for TorneVik.Serialization.Xml, LinqTools and TorneVik.Editor. I'll drop them, but first I need to confirm nothing else in the partial class relies on them.

Other files still need a look. GetKeyboardHotkey's parameter must accept the Rewired id, probably an int. Other partial pieces of FPageWorld may still use FInputCategoryID or those namespaces. A test should check that the glyph shows the bound key for ShowMap and stays empty when ShowMap has no keyboard binding.